FuzzyValue is awkward to use as a dictionary from the new server-data classes and the API connector. You can't index one FuzzyValue with another (for example, a key taken from a response). There is no TryGetValue-style lookup that gives both the value and whether the key exists. A plain string, or null, can't be passed where a FuzzyValue is expected. Callers end up calling ToString and constructors by hand everywhere.

Today FuzzyValue has an int indexer that forwards to the string indexer through ToString. The string getter never throws: scalars, missing keys, non-numeric list keys and out-of-range indexes all give a null wrapper. That means a lookup alone can't tell a missing key from a key whose value is null. It has ContainsKey and the KeyValuePair-based Contains and Remove, so it already looks like a string-keyed dictionary. What it lacks is the usual TryGetValue. I'll add TryGetValue(string, out FuzzyValue) built on the non-throwing getter plus ContainsKey, so the out value is still a null wrapper when the key is absent. I'll also add a FuzzyValue-keyed indexer that forwards via ToString, the same way the int one does. Both get and set need forwarding.

For strings, an implicit conversion that wraps the value with new FuzzyValue(r) fits the existing implicit operators to int and friends. It also lets null flow through, which the comment should state.

I want to check for overload ambiguity between this[string] and this[FuzzyValue] now that string converts implicitly. Exact-match overload resolution should still pick string. Tests should pin TryGetValue's result on a present key, a missing key and a scalar, FuzzyValue-keyed get and set, and converting a null string.